In the flight HUD, the flight path marker's construction code lives in two places. The copy in this file is switched off behind a conditional, so the build uses the other file's version. This copy should become the one that is compiled, and the other should be excluded, so there is a single active definition. It also needs to compile against the current line-drawing helper's parameter order. The marker must keep its circle, two wings and fin, sized by the apparent scale and drawn in the instrument-lines draw order.

This file's CreateFlightPathMarker is wrapped in REPEATED_COPY, so it is dead code today. It builds a "Flight path marker" child under root and computes size, width and outline from velocityStyle and the scale. It then draws a 32-segment Arc for the circle, wings from ±size to ±2·size, and a fin from size to 1.6·size. Its calls use a Line signature that puts the name and points first and the parent transform after them. That is probably why it could not simply be enabled: the helper it needs to call takes the parent first, then name, color, width, outline, a draw order, and the points last.

I am making this copy the one that compiles and putting the other file's method under REPEATED_COPY. A partial class cannot have two definitions of the same method, so both switches must happen together. The other way round, keeping the other file's version active, does not fit here, because the goal is to make this file the live one. To do that I rewrite the four Line calls in the parameter-first order and pass DrawOrder.InstrumentLines. I am assuming that value matches what the other copy used. I should confirm that the Line overload with that order exists and that the other copy drew with the same order, so the layering does not change.

The geometry and the scaling divisor of 0.84 stay exactly as they are. A test should check the marker's children: it should have four children named Circle, Left wing, Right wing and Fin. With size 0.02, the right wing should span x from 0.02 to 0.04 and the fin y from 0.02 to 0.032. It should also confirm the lines use the instrument-lines order.